A transfer that is running does not notice when the target drifts out of range, or into range, while the resource transfer window is closed or hidden. For example, switching to the target vessel and moving it far away still lets ore keep flowing. The range and line-of-sight checks should rely on a distance that is current on every transfer tick, whether or not the window is drawn.

Right now only WindowGUI assigns currentTargetDistance, in the manageTransfer branch. The once-per-second transfer tick, gated by Time.time - lastTransfer > 1f, compares that cached value against visualRange before running LosUtils.Obstructed. TransferResource probably uses it for its own range check too. When the window isn't drawn, for instance after the active vessel changes to the target, the value goes stale. The transfer then keeps acting on the last distance the GUI happened to compute.

The fix I want is to call GetVesselDistance(vessel, currentTarget) at the top of each tick, before the obstruction check and TransferResource. I'm not moving the range logic into the GUI, and I'm not removing the GUI assignment, because the window still needs a fresh number to display. The cost is one distance computation per second, which is negligible. I also need to update the field's doc comment and the GUI comment, since both claim the GUI is the only writer. For the test, I'll start a transfer, switch the active vessel to the target so the window isn't drawn, and move the target to 1200 m. The transfer should then stop at the same amounts as the windowed case, (90, 6).